The help dialog and the help-and-support view show the same help pages, but each keeps its own copy of the page layout and the HTML-to-text reading. The copies can drift apart: the dialog falls back to a default language when settings aren't loaded, while the view reads the language straight from the settings. The dialog should show pages exactly as the view does, and the view should also cope when settings are missing.

Right now `HelpAndSupportView` builds its own layout in its constructor: a bold 13pt title label docked to the top, with a read-only, vertically scrolling multiline text box filling the rest. It also has a page-reading routine that sets the title to the page name, returns localized "PageNotFound" text when the file is missing, and otherwise pulls the `<title>` and strips tags. `frmHelp` repeats all of that inline. It builds its own path from the assembly's CodeBase plus a "Help" folder, and it uses a `langID` that falls back to 1 when `Program.Settings` is null. The view instead reads `Program.Settings.LanguageID` directly in the not-found branch, so that branch probably fails if settings aren't loaded yet.

I'll move the layout into a static helper on the view that takes the parent control, the label and the text box, and have both the view's constructor and `frmHelp` call it. `frmHelp` will then use the view's reader for its text and title. I prefer this to embedding the whole view in the dialog because the dialog keeps its own `Shown` handler that puts the caret at the start, plus its own window caption. The helper must still add the fill text box before the top label, so docking lays out the same way. The title font comes from `parent.Font`, which matches the old `this.Font` in both callers. For the language, both places will use `frmDialog.SettingsLanguage`, which probably wraps the null-settings fallback; I still need to check that. I also need to check that the view's `HelpFolder` resolves to the same folder the dialog used to compute. Tests should cover a missing page, where the title is the page name and the body is the localized not-found text, even with no settings loaded. They should also check that the extracted title shows in both the label and the dialog caption.